For the DP3378S chip on the V2.0 version, nothing checks what happens when the red gray level is set above the chip's maximum. That value is packed across several register bits, and a wrong value there goes straight to the hardware. I want a test that proves an oversized red gray level is held at the maximum. It should check both the register bits that get written and the value read back.

The DP3378S editor's view model works out MaxGrayLevel from the registers. Register 2 R supplies bits 6..0, register 18 R supplies bit 3 and register 22 R supplies bits 7..5, giving (low + bit·128 + bit·256) / 4. GrayLevelR is spread over other fields: its low six bits go in register 17 R bits 5..0, bit 6 in register 20 R bit 3, bit 7 in register 21 R bit 2 and bit 8 in register 22 R bit 4. Because the value is split this way, a write that skips the clamp could quietly set high bits. Register 22 also holds both maximum bits and a gray-level bit, so it is easy to get wrong. I am not changing the view model. I am adding a test through the existing WithPlugin and PluginCard helpers, using the editor's 0-based Registers list and its DataContext.

The test sets registers 2, 18 and 22 so that the maximum comes out at exactly 100, and asserts that first so any later failure is clearly about the clamp. It then writes 300 to GrayLevelR and checks the encoding of 100 (0b1_100100). That means 36 in register 17's low bits, register 20 bit 3 set, and register 21 bit 2 and register 22 bit 4 clear. Last, it checks that GrayLevelR reads back as 100, so the decode matches the encode.